Three Insight assessments, Insight_GolfTiming, Insight_JuggleFactor and Insight_StackMatch2, are never played through by the test suite. Nothing checks what they store for the user once a run ends, so a broken record would pass unnoticed. I want each one played to the end the way a real user would, including mistakes: a golf tap made too early, a wrong flash count, and stack stages that are lost. Each test should then check the stored record for those outcomes. In the harness, the golf course and the juggling targets must behave enough like the real game for this to work.

Other Insight assessments in this test class already use `Started`, `Next`, `HandsOver` and `Stored` to drive a scene and read back the JSON that `ServerStandIn` keeps for "demo". Golf timing, the juggle factor and stack match have no such tests. Two of their scene entries are also too thin to play. The golf entry builds its billboards and fog but leaves the camera as it is. The course is laid out on the camera's viewport, so I make that camera orthographic, and then screen positions of the ball make sense. The juggle factor entry has no target prefab at all. I build one inside an inactive Prefabs object, tagged "Target", with a Rigidbody, a SphereCollider and `CheckClick`, and assign it to `targetPrefab`. I also pass 2 to the assessment helper, which probably means the run stops after two stages. I still need to check what that argument does.

For golf I play 13 shots. Each time, I wait until the ball sits at the tee, which is its screen x below 102. I tap the centre every frame until the ball's x moves past where it started, so I know the shot left. The first shot gets its second tap straight away, long before the ball reaches the hole. Every later shot is watched frame by frame until the position stops changing, and then tapped. The assertions are these. There are 13 entries in `clickInfo`. The first `timeRemaining` is at most -0.3. All the others fall between 0 and 0.1. Exactly three are practice shots. The fog arrives before shot 4, which fits three practice shots, but I only count the flag and don't tie it to the fog.

For juggling I can't read a count the game keeps, so I count the way a user would. Each frame I look at whether any `CheckClick` target has an enabled renderer with the "red" material, and I count each change from not red to red. I stop when the keypad's "10" button is drawn. In the first stage I click the true count. In the second I click one too many, or 14 if the count is 15, since the keypad probably stops at 15. Either way the answer is off by exactly one. The record must hold two `levelData` entries, the first with `usersAnswer` equal to `correctAnswer`, and the second with `scoreDifference` 1.

Stack match has to be lost on every stage. I dismiss the #2015 prompt whenever it shows. While a full-width (1024) button is drawn, I take the highest symbol texture in the lower half of the screen (y of 384 or more). I tap it, then tap 128 pixels to the side, or to the left if the symbol is near the right edge. That moves pieces back and forth without sorting anything, and it goes on until the dump mentions StackMatch, with a bound of 300.

A stage can end two ways, by time or by moves, and I can't be sure which one each stage hits. So the check accepts either: `timeToComplete` of at least 29.9, or `swapsTaken` above twice `swapsGoal`. The other checks are that the goals run 2, 3, 4, 5 and that no stage has `didComplete` set.

What these tests pin down is the stored shape: negative time for a premature tap, the practice flag, the recorded answer against the correct answer, and failed stages with their goals. If a wait condition turns out to be wrong, the `Until` bounds make the test fail instead of hang.